The RecyclerView adapters pass raw integer literals to SetBackgroundResource and LayoutInflater.Inflate for their row layouts and card backgrounds. These numbers mean nothing to a reader. They also break as soon as the resource table is regenerated: adding or renaming a drawable or layout can shift the IDs, and then rows inflate the wrong layout or show the wrong background. I want every adapter to refer to its row layouts and card drawables by their named resource constants, so the code reads clearly and keeps working when resources change. Nothing visible should change.

In this adapter, the bind method picks a card background from the item's status: win, loss, open, page, and a default that looks like open. Each case sets the text, the colour and the background together. The background comes from a bare integer such as 2131165286 for win or 2131165283 for open. OnCreateViewHolder does the same thing with 2131492918 for the row layout. These are generated resource IDs that have been pasted in as literals. Their values depend on how the resource table gets built, so they can point at a different drawable after any resource change, and the compiler won't notice. The fix is to use the names: Resource.Drawable.cardwin, cardloss, cardopen and cardpage, and Resource.Layout.recyclerview. That works because those values are looked up at compile time, and renaming or deleting a resource then shows up as a build error.

I could add local named constants in the adapter, but that would copy the same numbers and keep the same fragility. The generated Resource class is the proper source. Similar literals show up in the sibling adapters: monthly, yearly, money (which also uses a dividend card), watch (priority and normal) and the other trade adapter. So I'm switching all of them together, and I'm checking that each integer maps to the name I think it does. For example, 2131165283 is cardopen in both the open branch and the default branch. I'll confirm each mapping against the current Resource file before replacing it, because mixing one up would quietly change what rows look like.

While I'm in the file, the local `page` that is read from item.Page is never used; only `pagecode` is. I'm removing it here and in the twin adapter. Behaviour stays the same.

A test or manual check should bind one item per status, including an unknown or empty one. It should then confirm that each card gets the expected drawable and that the row inflates the recyclerview layout. The most useful check is a recycled holder that goes from win to loss, to make sure the background really updates.